The inventory answers the kaizin-card and parts-card lists, sale, lock, break-down and the putting on and off of parts cards. It does not answer several requests that screens now send. In the deck editor, a kaizin card cannot be put into the deck or taken out of it. The popup that offers an energy potion when energy runs short cannot use one. The kaizin-card room's extension offer has no price or new size to show. These requests need answers, so that decks can be built, potions used and the room extended.

At present the inventory scene registers handlers for the kaizin-card and parts-card lists, for sale, lock and break-down, and for parts-card equip and unequip. After each change it asks for the list again, and the list goes to whichever screen asked for it last. Four requests from the client-view side have nothing registered for them: putting a kaizin card into a deck slot, taking it out, using a normal item, and the extension info. When a screen fires one of these, nothing happens. So I register them in InitHandler next to the parts-card ones, and I widen the class summary so it also covers kaizin cards going into and out of the deck.

Equip and unequip differ only in the endpoint, the slot and the name used for a refusal. I route both through one private helper. It builds an EquipKaizinCardParam with the card number and slot index and posts it to "/players/{0}/kaizinCards/equip" or "/players/{0}/kaizinCards/unequip" for the player. Unequip sends -1 as its slot, because taking a card out has no target slot. I prefer this to two near-copies of the same post. The reply is read as an EquipKaizinCardResult. If its error is anything but ItemErrorType.NONE, I call ShowRefusal with "equip_kaizin_card" or "unequip_kaizin_card" and stop there. Otherwise I call HandleReqKaizinCardListEvent(null), which probably refreshes the deck editor through the same last-asker path the rest of the scene uses. I still need to confirm that the param and result types exist on both client and server, that the server accepts -1 on unequip, and that ShowRefusal has caps for those two action names.

Using an item goes through the server event manager's SendUseNormalItemEvent, with the item id and content type taken from the event args. The reply is a UnifiedChanged, and I apply it with UpdateUnifiedChanged so the owned count and energy move together. The server carries no explicit error here. I treat a null normalItemStacks as "nothing was consumed", meaning the item was not there, and I answer NotUse. Any other reply gets NoError. On NotUse the popup already shows its "not_enough_item" message and runs the no callback. On NoError it runs the yes callback. One edge case is a reply that changes stacks but not the one requested. I accept that this counts as success, since the server decided the use.

The extension info needs no server call. The money and EC prices come from ClientLogicConst's data. The room offered is the current GetMaxKaizinCardCount() plus InvenExtensionSize. I compute that on the client because the constants are already loaded, and a round trip would only return the same numbers. If the max count is stale after an extension, the offer will be stale too, so the extension path should refresh it.

ClCvEventMgr needs the handler slots and arg types for all four requests, and the response senders for the item use and the extension info. The popup already calls SendReqUseItemEvent and reads ResUseItemEventArgs, so those probably exist; the rest still need a look.

Tests should cover these cases:
- A card tapped in the deck editor shows up in the deck's list after the refresh, and taking it out moves it back.
- A refused equip shows the refusal, and no list is re-sent.
- An energy potion used while some are owned raises energy and lowers the count.
- Using one with none owned answers NotUse.
- The extension info carries the constants' prices and the max count plus the extension size.